The container that hosts the selected media item uses generic "focused" content relations, and those same values mean many different things elsewhere. As a result, interactive and non-interactive media cannot be told apart by how the container handles their content. Non-interactive media should fill the container, while interactive media should only be resized.

Right now `m_refSelectedItemContainerVM` starts with `ContainerFocused`. `UpdateSelectedItemContainerContentRelation` then picks `ContentFocused` when `IsCurrentMediaInteractive == true` and `ContainerFocused` otherwise. Those two values are overloaded across the codebase. One asset view compares against `ContentFocused` three times in a single condition where focused, selected and multi-selected are clearly meant. Frames, stacks and effect stacks also all set `ContainerFocused`. Whatever consumes the relation of this selected-item container cannot tell what is really intended. I will give it dedicated values: `OnlyFillContent` for non-interactive media and `OnlyResizeContent` for interactive media. I am not reusing the maximize/minimize or front/back relations of manipulable containers, because they describe window state, not how media content is sized.

The initial value in the constructor must match the non-interactive branch. That way nothing changes before the first update, and since the check is `== true`, a null interactivity state also falls back to fill. The enum must carry these members, and every other place that sets or checks a relation has to move to its own specific value at the same time. A test should check three things: the initial relation is fill, toggling interactivity switches between resize and fill, and a null interactivity state gives fill.